Some of the trip pages still carry cryptic pieces that make them hard to read and easy to get wrong. On the trip start page, the method that tells the driver the start window has closed is named as if it synced GPS data, which misleads anyone following the flow. The error codes for missing temp data, GPS being off and no network are compared as bare strings such as "107", "108" and "109". The seconds-to-minutes factor is a bare 60 as well. I want names that say what these mean, with no change in what users see.

Today the branch that runs when the trip can no longer be started from the phone calls SyncGPSAPI on the main thread. That method syncs nothing. It resets IsClicked and pushes a NormalOkAlert built from Constants.message_SLA_Start, StartSLAtext and the first associate's time. So I am renaming it to ShowStartSLAExceeded, which matches its doc comment, and updating its one call site. I am keeping it as a method rather than inlining the alert into the lambda, because the name documents the branch.

Further down the same handler, err is compared against "108", "107" and "109". Those mean, in turn, go back to HomePage, prompt through CallGetIsGPSEnabled, and show the network-failure message. The same literals appear in other pages, so constants shared in Constants (No_Temp_errorCode, No_GPS_errorCode, No_GPRS_errorCode) are better than local names. They keep every page comparing against one value. The existing server_errorCode and server_sessionExpiredCode set the pattern. I still need to confirm that each new constant is a string with exactly the old value, or the equality checks will silently stop matching. The duration passed to SetActionPostObject becomes duration / Constants.Integer_Value_Sixty. Here the constant's type matters. The old divisor was an int literal, so the constant should probably be an int too, or at least I must check that dividing duration by it still gives the same rounded minutes.

The trip-action code in the other pages should get the same replacements so the literals don't linger in places. A test should pin down that codes 107, 108 and 109 still route to the GPS prompt, HomePage and network message respectively. It should also check that the closed-window path still shows the SLA alert and clears IsClicked, and that the posted duration in minutes is unchanged for a sample of second values.